The collision script that drives the sketching and stitching steps looks up its components by string name and then casts the result, for example asking for "SpriteRenderer" and treating it as a Renderer. A misspelled name is not caught by the compiler and only fails at runtime. The casts also make every line harder to read. I want these lookups to use the typed form that other scripts in the project are moving to. The game should behave exactly as it does now: same dot and cross counts, same timings, same buttons unlocked at each step.

This script reacts to trigger hits from the sketching hand and the stitching machine. On each hit it recolours the touched dot or cross to opaque white and increments a counter. When a counter reaches its exact target (182, 115, 93, 82, 175 or 153), it stops sounds, plays the sparkle and particle effect, disables animators, tweens the hand or grill, and enables the next buttons. Every component access in these paths, apart from the AudioSource and ParticleSystem lookups, goes through GetComponent with a string type name followed by an `as` cast. Some casts are to the exact type, such as "Animator" as Animator. Others cast to a base type, such as "BoxCollider" as Collider and "SpriteRenderer" as Renderer.

The string form has two problems. The type name is only checked at runtime, so a typo gives null and then a NullReferenceException deep inside a coroutine, after a yield, which is awkward to trace. It is also noisy: each line wraps the call in parentheses and a cast that says the same type twice. Because the result of a failed `as` is null and every line dereferences it right away, the string form has no defensive value. A missing component already throws.

I am replacing each lookup with the generic GetComponent<T>() using the concrete type: SpriteRenderer, Animator, BoxCollider and tk2dButton. Where the old code cast down to Collider or Renderer, I ask for BoxCollider or SpriteRenderer directly. The property being set is `enabled`, which exists on the concrete types, so nothing changes semantically. The one thing I am choosing here is to keep the concrete type. I could instead ask for GetComponent<Collider>() or GetComponent<Renderer>() to match the old casts, but that would silently pick up any collider or renderer on the object, not the specific one the string named. Keeping BoxCollider and SpriteRenderer preserves the current lookup exactly. I am not caching the GameObject.Find results or restructuring the repeated blocks. That would be a larger behavioural review, and this change should stay mechanical.

The edge cases to watch are as follows. tk2dButton must be visible as a type from this script's assembly for the generic call to compile. It is already used as a cast target, so that should hold. Object names passed to GameObject.Find, such as the "stiching" and "skechsound" spellings, must stay byte-for-byte as they are, because they match scene objects. Counters, thresholds, waits and iTween parameters stay untouched. I am also leaving the exact-equality threshold checks as they are, since changing them is out of scope.

The same cleanup belongs in other scripts. ReverseNormals uses the typeof-and-cast variant for MeshFilter and should become GetComponent<MeshFilter>(). Its null check on the result still makes sense afterward. Other scripts in the project probably use the same string or typeof pattern and need a search. Each one has to be checked for whether its cast target is a base type, so the concrete type it actually resolves is kept.

There is no automated coverage here, so verification is a play-through of all three outfits. Each traced dot or cross must turn white. At each threshold the sketching hand or grill must lift, the relevant collider must switch off, and the right suffixed buttons must appear and become clickable. Garments must swap from cap1 to frok1 to apparel1, and after the last stitch the "next" button must drop in. The console should show no null-reference errors at any point.